The timeline view model has small readability problems that make it harder to maintain. Some casts add nothing: a value is cast to `object` when it already is one, a literal is cast to `uint` before a subtraction, and the result of `GetValue` is wrapped in extra parentheses before unboxing. One local variable has a vague, numbered name that hides what it holds. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: selection indices, self-notification checks and the position interpolation must work as they do now.

A few places in the view model carry noise. `Title3DTitleChanged` and `Delete3DTitleChanged` both test `(object)sender == this`, but `sender` is already typed as `object`, so the cast does nothing. The comparison is a reference comparison either way. The comment about internal callers passing null as the sender depends on exactly that, and it stays true once the cast goes. In the mouse-position handler, `(double)(array.GetValue(1))` unboxes the same value without the inner parentheses.

The subtractions need more care. In `Title3DTitleChanged`, `tempCount` is compared against `uint.MaxValue`, so it is a `uint`. Writing `tempCount - 1` lets the constant 1 convert implicitly to `uint`, and the result is the same `uint` as `tempCount - (uint)1`. The zero case is already handled by the branch that sets `_titleSelectedIndex` to 0, so the subtraction cannot wrap around. For `GetObjectCount() - (uint)1` near `AddNew3DTitleCommand`, I need to confirm the return type. If it is `uint`, which is probable given the `uint` handling elsewhere, dropping the cast changes nothing. If it were `int`, the old code would have widened to `long` before `Convert.ToInt32`. The new code would stay `int`, and the value would still be the same for any non-zero count. Because a title has just been added at that point, the count should be at least one.

In the position check, `keyFrameAttribute_1` holds the result of `FindAttribute` for `TitleAttributeType.Position`. The name says nothing about that, so I'll call it `positionAttribute`. It is a local variable, so no other code depends on the name. The null check and `Interpolate(Position / DocumentLength)` stay as they are.

I'm choosing not to restructure these methods or switch to `ReferenceEquals`. The aim is to remove noise without changing behaviour, and `==` on `object` already means reference equality. No other file needs to change. A test should confirm three things: a notification raised with the view model itself as the sender is still ignored; deleting down to an empty workspace still sets the selected index to 0, while other counts clamp it to count minus one; and adding a new title with a style still selects the last object.